The import view model still uses the old `WPF_SiMon_Classes` namespace and enum members that the shared SiMon classes no longer expose: `MessagePriority.StartEvent`, `MessagePriority.Message` and `SavableContent.All`. Because of this the file no longer builds against the current library. It needs to follow the renamed namespace and enum vocabulary that the other DevOps view models have moved to. Imports should still write start and finish entries to the activity log and still tell other windows that everything was reloaded.

Today the import routine imports from `WPF_SiMon_Classes`. It logs the start with `MessagePriority.StartEvent` and the finish with `MessagePriority.Message`. Afterwards it broadcasts `SendItemsHaveBeenSavedMessage(SavableContent.All, null, false)` so other DevOps windows reload and no unsaved-changes prompt appears after the import. The sibling view models are being moved to `SiMon_Classes` and to the new enum names. For example, `Info` becomes `Default` and `Debug` becomes `Trace`. The "everything" variants (`All`, `Everything`, `None`) all collapse to `SavableContent.Unspecified`. The macro editor's refresh filter now lists `Unspecified` where it used to list `All`. If this file stays on the old names, it breaks the build.

I am mapping rather than inventing new members. For the start event I pick `MessagePriority.Success`, and for the ordinary finish message I pick `Default`, which matches how plain informational lines are handled elsewhere. The saved-message switches to `Unspecified`. This matters for behaviour, not just naming: listeners such as the macro editor must still react, so the import keeps triggering their refresh and keeps clearing their unsaved state. The null argument and the `false` flag stay the same. The busy message, the toast on failure and the `finally` cleanup are untouched. Other uses of `StartEvent` or `Message` in the project probably need the same sweep. A test should check that a completed import sends an `Unspecified` saved-message, and that a subscriber filtering on it refreshes.